When a user opens a TIFF in the document viewer control and the file cannot be read, the exception escapes the loading method and can take down the viewer or the whole application. This happens with a corrupt or truncated TIFF, a file another process has locked, or a frame the decoder rejects. Opening a bad document should not crash anything. The failure should be written to the existing logger, and the viewer should stop showing the previous document's pages, so the user does not mistake old content for the file they just tried to open.

The TIFF branch runs only when `File.Exists(DateiPfad)` is true, and nothing in it is guarded. It disposes the previous `_imageStreamSource` and opens a new `FileStream` with `FileShare.Read`. It builds a `TiffBitmapDecoder` with `BitmapCacheOption.Default` and wraps each frame in an `Image` inside a `BlockUIContainer`. It then sets `Flower.ViewingMode`: Scroll for fewer than two frames, Page otherwise. Finally it swaps `Browser` and `Flower` visibility and assigns the new `FlowDocument`. The existence check does not guarantee the file can be opened, because another process may hold it without read sharing. Nor does it guarantee the data decodes. The `FileStream` constructor, the decoder constructor and the `Frames` enumeration can all throw, and none of those exceptions is caught here.

I'll wrap the whole body of the branch in a try/catch. The catch reports the exception through `Logger?.Error(e)`; the null-conditional is there because the logger may not be set. It then sets `Flower.Document` to null. Catching only around the decoder constructor would not be enough, because the stream open and the per-frame work can fail too. Letting the exception reach the caller is what we have today, and it is the crash we want to stop. Clearing the document matters because the old `_imageStreamSource` has already been disposed before the failing step. The old pages would still be on screen while their backing stream is closed, and with the Default cache option they may try to read from it lazily.

Some state is left as it is. If the new `FileStream` opens but decoding fails, `_imageStreamSource` still refers to that open stream. The existing cleanup in `DokumentViewer_Unloaded`, or the next TIFF load, will probably close it, and that path is worth a quick look. If a failure happens after the visibility swap, it has already taken effect; failures before it leave `Browser` and `Flower` as they were. Exceptions that only appear later, when WPF renders a lazily decoded frame, happen outside this method, so this catch will not see them.

A test should load a file that exists but is not a valid TIFF, for example a zero-byte or text file with a .tif name. It should check that no exception leaves the method, that the logger receives an error, and that `Flower.Document` is null. A second case should open a valid multi-frame TIFF and check that Page mode and one block per frame still work. A third should load a valid TIFF and then an invalid one, and confirm the old document is cleared.